The single-player game type goes by three names (GAME_SINGLE, GAME_ONEPLAY, GAME_MODE), and the easy level goes by two (GAME_EASY, GAME_CHILD). Readers can't tell these are the same values. Every check should use one name per value, and the extra aliases should go away.

In this pipe-spawning class there are two checks against eGameType.GAME_MODE. The first returns early from the update when the state is GAME_RESULT in a single game. The second controls whether a pipe asks for the next one once it passes its spawn point. GAME_MODE is only an alias whose value equals GAME_SINGLE, so behaviour is correct today. The trouble is naming: GameManager uses GAME_ONEPLAY for the same branch, so the same idea is spelled differently from file to file.

Leaving the aliases in place and only adding comments would keep the confusion alive. I'd rather point both checks at GAME_SINGLE and delete the aliases from the enum. Then the compiler flags any use I missed. This has to happen together with Pipe, GameManager, Sky and Weed, and Sky and Weed also need GAME_CHILD switched to GAME_EASY. The enum values don't change, so behaviour stays the same. A build that compiles cleanly is the main check. A single-game run should still stop pipe updates on the result screen and keep spawning pipes during play.